The sales screen no longer matches the customer picker's credit-customer option or the sale-saving call, whose parameter names have changed. Credit sales should still open the picker restricted to credit customers. A completed sale should queue a MiniT400 receipt when one is offered, rather than always passing false for an emailed receipt, and should still carry the negative-stock authorization.

This view opens `CustomerPickerWindow` with `creditSelectionMode: true` in two places: the credit prompt flow and the path that runs when `_selectedCustomer` is null. The sale commit then passes `enqueueReceiptEmail: false` and `stockAuthorization: stockAuthorization` by name. The picker now takes `creditOnly`, and the save method now takes `enqueueMiniT400Receipt` and `negativeStockAuthorization`. Because the arguments are named, these calls stop compiling rather than silently binding to the wrong parameter. I'm updating the names at each call site instead of adding compatibility overloads, so there is only one spelling of each option. The return-fiscalization view has the same kind of rename (`allowRetry` becomes `force`).

The receipt argument changes meaning, not just name. Hard-coding false would never queue a printed receipt, so I pass `offerMiniT400Receipt`. That value has to be set earlier in this method from whatever decides to offer the slip, and I still need to confirm that. The stock authorization value itself stays the same. A test should check that both picker entry points still list only credit customers. It should also check that a committed sale queues a MiniT400 receipt exactly when the offer flag is true, and that a negative-stock authorization still reaches the repository.